In the bank check form, the field holding the bank combo box entries is called `par`. The name says nothing about what it holds, so the load code is hard to read. It should get a clear name that says it is the list of banks. Behaviour must not change.

The form keeps an ArrayList named `par`. The load routine fills it through `gp.SetComboBoxData("Bank", par)` and then binds it as the `DataSource` of `CmbSelection`. In that same routine, the comment warns that the command parameters must be set first, because selecting a combo item calls ChangeBookCode. Someone reading that code has to work out what `par` holds, and the name suggests "parameters", which could be confused with the command parameter setup right beside it. I'm renaming it to `bankList`. That matches the "Bank" key passed to SetComboBoxData and what the combo shows.

This is a purely local rename of a private field. Nothing outside the class can depend on it. I still need to check every reference in the file so none is left behind. The compiler will catch any I miss. Order of calls and the data flow stay exactly the same. Conversion to a typed list is out of scope here. A test only needs to confirm the combo still loads the bank entries and selection still works.